The tutorial flow has been reworked around new steps, but creatures still decide when to earn coins and when they can be dragged from the old step names. Creatures should start producing coins once the player has clicked the egg, and should become draggable at the merge-creature step.

Right now each creature's coin check in `CreatureMover` adds coins only when `tutorialStep > TutorialStep.clickCreature`. The drag handler returns early while `tutorialStep < TutorialStep.combine`. Both comparisons read the enum's order, so they only mean something if that order fits the new tutorial sequence. `GameController` is also moving its post-sleep egg check from `second_evo_merged` to `beforeClickShop`. That suggests the step list has been redesigned and the old names probably no longer sit where these checks expect, or no longer exist. I'll keep the same comparison operators and point them at the new steps: coins start once past `clickEgg`, and dragging opens at `mergeCreature`. I won't add separate flags, because the tutorial step is already the single gate everything else uses.

The boundaries are the edge cases. Coins must not tick on the `clickEgg` step itself, only after it. Dragging must be allowed exactly from `mergeCreature` onward. Other `TutorialStep` comparisons across the project probably still need a look. A test should set the step to just before and at each boundary and check coin accrual and drag start.